The AWS upload path creates an HttpClient, an HttpRequestMessage and an HttpResponseMessage for each package upload and never releases them. Over many uploads this leaks sockets and handles. Each upload should clean up its HTTP resources once it finishes, whether it succeeds or fails.

Right now the upload method creates a new HttpClient with an infinite timeout. It builds a PUT HttpRequestMessage to the presigned URL, with the progress stream content as its body. Then it awaits SendAsync and keeps the response. Nothing is disposed. The client, the request (and through it the content) and the response all hold unmanaged resources such as connections and buffers. They stay alive until finalization, and on a long-running distributor that can exhaust sockets. I'm making all three using declarations. That keeps them in scope for the rest of the method, so the later logging and response handling still work, and they are released at method exit even if SendAsync throws.

A shared static HttpClient would be the better long-term design. But the infinite timeout is set per instance, and I want this change to stay small. So for now I scope the client locally.

Disposing the request also disposes progressStreamContent. I should probably check that nothing reuses that content or its stream after this method returns. A test should confirm that uploads still succeed, and that the response status is read before the response is disposed.